BombController carries a few opaque local and parameter names that make it harder to read than it should be. The game-state handler's optional callback is named "nope". The marker setup loop uses "num" and "component". LateUpdate copies the renderer array into a throwaway local before looping. Please tidy these names so the intent is obvious to the next reader. Behaviour must stay exactly the same, since this is a readability cleanup only.

Today OnGameStateChanged takes an optional Action named nope. Nothing in the visible handler body suggests it is meant to be ignored, so callback says what it is. Renaming a parameter changes nothing for positional callers. A C# named argument would have to match, though, so I still need to search the project for any call that passes it by name. If the method is wired up as a delegate, the rename doesn't matter. In the enable path, num is really the write index into spriteRenderers, and component is the SpriteRenderer fetched from each marker transform. markerIndex and spriteRenderer read better.

I'm deliberately leaving the loop's logic alone. Every marker still gets its renderer stored, even when the raycast deactivates its GameObject. The raycast itself stays as it is: 5 units up, 6 down, mask 256. The array is still sized to spriteTransforms.Length. In LateUpdate, the local array alias does nothing a direct foreach over this.spriteRenderers can't do, so I'll drop it. I'll also keep the Color local and the alpha math untouched. The class is small and nothing else references these locals, so no other file should need edits. A test, if any, should only confirm the obvious. After enabling, spriteRenderers lines up index-for-index with spriteTransforms, and marker visibility and fade alpha match what they were before.